The MAC measurement code has many casts that do nothing. Examples are casting a value to the type it already has, casting an int literal to int, and casting an int to double where the call already takes a double. They make the arithmetic and assignments harder to read and hide the conversions that really matter. I want these redundant casts cleaned out of this file, and of the related measurement files, so that only meaningful conversions remain. Behaviour, including every computed value and every stored result type, must stay exactly the same.

Several statements in this file carry explicit conversions that change nothing. The modulation format list and the channel-type vector are cast to ArraySegmentEx<float> before being assigned to calcData entries. The activeChannelListV value is read with an `as ArraySegmentEx<float>` and then cast back to that same type when written back. In the frame-offset correlation, `(fistSlotNumber + k + 1) % 4` is wrapped in an int cast. The cases in the word-code-length switch each cast a hex literal to int. Math.Pow gets its exponent cast to double even though maxSymbolLevel is an int and will widen implicitly.

The root issue is only noise. Each cast is an identity or a widening the compiler already performs. For moduTypes and macChanTypeV I should confirm that their declared type is ArraySegmentEx<float>, or at least that the assigned value ends up with the same runtime type. If either were a float[] with a user-defined conversion operator, dropping the cast would store a different object in an object-typed Value. That check is the one real risk here. For the modulo expression, I need fistSlotNumber to be an int. If it were a long or some other type, removing the cast would break compilation or change the type. The switch labels are fine as plain int constants, provided moduTypeData is an int.

I could also rework these methods more broadly, for instance by simplifying the Pow calls into shifts. That would change the form of the computation, though, and this task is purely about removing casts. I'll keep Math.Pow and keep the outer `(int)` on its double result, since that narrowing is real. I'll also leave alone the casts that do real conversions, such as the `(float)4` stores into moduTypes.

The same cleanup applies across the sibling MAC files. There are redundant EventHandler casts on EventHandlerFactory.Create, interface casts on m_AcqHandler, double casts ahead of Log10, and an int cast on a literal -999. In those files I need to be careful where the value lands in an object-typed Value. There, removing a cast on something like actualAcqPts or a typed null changes what gets boxed or stored unless the source is already that type. That should be verified per site rather than assumed. Where a division depends on a double operand, one double operand must remain so that the division stays floating-point.

Tests should pin down that results are unchanged. That covers the stored types and values of ModFormatResultList, ChannelType and activeChannelListV, the correlation index for a known first slot (first slot 10 with k = 2 gives index 1), and the word code lengths for each modulation code. A build with no new warnings plus a regression comparison of measurement outputs would catch any accidental type change.